When a slide script has bad entries, such as missing image, movie, web or load files, the loader quietly skips them and the presenter never learns what went wrong. The collected mistakes should be shown to the user once loading finishes, so broken references can be fixed.

The loader already builds up an errorString as it parses directives. Bad lines are dropped and the rest load: in the test, five pages come out of the script, the first being pic.png. But nothing surfaces the collected text, so errors are invisible. The simplest fix is at the end of parsing, just before returning true: if errorString has any content, show it in a MessageBox. That reports everything in one box instead of one popup per bad line, and loading still succeeds with the good elements.

The catch is the existing test for mixed good and bad directives. A modal box would now block it. I'll start a Windows Forms timer before calling Load. On each tick, if any form is open, it records that a box appeared and closes the first one. After loading, I dispose the timer and assert that the box was shown. I also keep the page-count and element checks, so partial loading is still pinned down.